Journal record codes in the remittance window are passed as bare numbers, 22100 and 22160. No one can tell what they mean, and they can silently drift from the shared code definitions used elsewhere. The remittance journal entries should use the application's named journal codes, so the intent is readable and there is one source for the values.

Right now `SaveToJournal` defaults its `code` parameter to 22100. The sent-remittance path passes 22100 explicitly. The saved-but-not-sent path in the remittance creation flow passes 22160. These are journal record kinds, and the numbers alone say nothing. The remittance response window has the same kind of literal, 22810. The settings window uses a raw setting index 20 that should become a named setting, so I'm cleaning these up together. I'll point the calls and the default at the shared definitions on `OPUS.Original.MainOpus`: the "sent referral" code for the sent case and the "remittance saved not sent" code for the draft case.

There is one edge case. Because the constant also serves as the default parameter value, it has to be a compile-time const, not a static field. I need to confirm that on `MainOpus`, or this won't compile. I also need to confirm that the named values really equal 22100 and 22160, because existing journal rows depend on them. A test should check that saving a draft remittance writes a record with the not-sent code, and that sending writes the sent code, both unchanged from today.